UIEffect leaks every time it is used. Each instance builds a helper atlas GameObject marked to survive scene loads, plus a new Material, and neither is ever cleaned up. Scenes that create and destroy many effects pile these up across loads. Separately, when no effect texture is assigned, the tween's update dereferences a null sprite and throws every frame. These objects should be released when the effect goes away, and a missing texture should leave the effect quietly inert.

Right now CreateAtlas runs from Awake. It adds a UISprite and makes a "TemData" GameObject with a UIAtlas on it, marks it DontDestroyOnLoad, and assigns a fresh Material built from the "Custom/UiTest" shader. Nothing keeps hold of that GameObject or material, so they outlive the component and even the scene. The existing comments admit both problems: the atlas "is never destroyed here", and with no mEffectTexture, sprite stays null and OnUpdate dereferences it. I'll store the created GameObject and Material in fields and destroy both in OnDestroy. I'd rather do that than drop DontDestroyOnLoad, because the atlas may need to survive a load while the owning UI still exists. Tying its lifetime to the component fixes the leak without changing that. The material has to be destroyed explicitly because destroying the GameObject doesn't free a runtime-created Material asset.

For the null case, the cheapest fix is an early return in OnUpdate when sprite is null. OnDestroy null-checks both fields, so an effect that returned early, with no texture, destroys nothing. I'll update both comments to match. A test should destroy a UIEffect and confirm its TemData object and material are gone, including across a scene load. It should also tick a texture-less UIEffect's tween and confirm it doesn't throw.